The mail UI never responds. Opening the mailbox from its shortcut does nothing. Closing the mail panel does nothing. The server's replies for the mail list, reading a mail, deleting, sending and claiming rewards never reach the mail screen. The mail event keys that the UI listens on do not match the keys the lobby and the common UI actually raise. Mail should open, close and refresh end to end, with each event key matching what its sender uses.

The mail post and reward packet IDs in EventID are hard-coded to 63 through 67. ShortCut_ClickedMail is hard-coded to 275 and UI_Common_ClickedClosePanelMail to 296. These numbers do not match what the senders use. WorldMapLobby raises the mail replies on channel 3 with IDs 210 to 214: reward 210, list 211, read 212, delete 213 and send-message 214. The open and close mail events come from CommonMethod.CreateEventOpenMail and CreateEventCloseMail, and those use the UI_Common.EventTooltip values. The listeners use the wrong keys, so nothing ever arrives.

For the five packet constants, I set the literal values the lobby uses and add a comment recording the (3, 213) pairing. For the open and close mail constants, I bind to (int)UI_Common.EventTooltip.OPEN_POPUP_MAIL and CLOSE_POPUP_MAIL rather than copying numbers. That way they cannot drift again if the tooltip enum shifts. I would have done the same for the packet IDs, but I don't see a named source for 210 to 214 to reference, so literals plus a comment will do.

The IDs only match if the channel matches too. UI_Mail's feature key in EventFeature and FSMState.WorldField were 323, but the lobby raises on EventManager.EventType.TOOLTIP. Both therefore need to point at that instead. The GameEvent mail entries should alias the EventID UI_Mail_* constants, and the send-mail open and close entries should use the EventTooltip send-mail values, so there is a single source of truth. UI_Mail_ClickedDeleteButton and the other plain 3xx constants still need a check against whoever raises them. A test should register a mail listener, fire (TOOLTIP, 210–214) and the open and close tooltip events, and assert that each handler runs.